After someone uses print preview on a form, a later direct print or a print chosen through the printer dialog does not reach the printer. It behaves like another preview. This affects the test form's print buttons and menu items, and the print paths on the stock-log, retapping-order and batch forms. Every print after a preview should go to the printer, whether or not a preview came first.

Today Testform prints through PrintDocument1 in four places: Button1, the printer-dialog path, DirektutskriftToolStripMenuItem_Click and VäljskrivareToolStripMenuItem_Click. Each one sets Copies to 1 where needed and calls PrintDocument1.Print(). The preview paths share that same PrintDocument1. A preview leaves its own print controller on the document, one whose IsPreview is true. Print() then goes through that preview controller and never reaches the printer. The fix is to give the document a fresh StandardPrintController just before each Print() call. I could instead reset the controller after the preview closes. That would spread the fix across every preview path and miss any preview that ends unexpectedly. Setting it at the point of printing is local and holds in every order of calls. The same pattern shows up in LagerLoggF, OmtappningsOrderF and the batch form, so each of those gets the same line before its Print(). A cancelled dialog still prints nothing.

The tests should record PrintController.IsPreview in an EndPrint handler. For Testform, the test previews with Button2, then prints with Button1, and checks that the first entry is a preview and the last is not. The batch save test, whose Spara previews and then prints, should check the same first-true, last-false pattern.